After AddChannel(2, "Ch2"), looking up the new channel by name with Channels["Channel2"] does not find it. AddChannel stores the channel under a "CH"-style key, and DeleteChannel removes by that same key. The two methods should use the same "ChannelN" naming as the rest of the driver, so that channels added at run time can be reached and removed by the usual names.

Today AddChannel, when not simulating, builds the repeated-capability key as "CH" plus the channel number, for example "CH3". It adds the local entry to Channels under that key before writing to the instrument. DeleteChannel sends CONF:CHAN{n}:STAT OFF and then removes "CH{n}" from Channels. Elsewhere the selector names follow RepCapChannel, which has names like Channel1 and Channel2. So a channel added at run time sits under a key that nobody else uses. A caller who asks for Channels["Channel2"] gets either nothing or whatever entry already exists, rather than the new one.

The fix is to build the key as "Channel{n}" in both methods, since they must agree for removal to work, and to update the comments. I keep the second argument as the bare number. Renaming RepCapChannel to match "CH" would break every existing caller, so that is not an option. The case where the write fails and leaves the local entry behind stays as it is. A test should add channel 2, read Channels["Channel2"] and its trace data, then delete it and check that the entry is gone.